When the player collects offline earnings, the on-screen total goes up (to 156 in the test scenario), but the stored money balance does not follow. The next read of money, or a restart, shows the old amount. Collected offline money should be saved and counted right away. The money labels should also finish on the exact final value once their count-up animations end.

The offline-collect handler starts the ChangeMoneyafterOffline coroutine to animate from qurrentmoney up to end, then sets qurrentmoney = end. Nothing writes that value to the database, and money.amount never changes. So anything that reads the balance from money.amount or from the DB still sees the pre-collect figure. The fix is to call SetMoneyToDB with the new total and set money.amount in the same place qurrentmoney is assigned. I do it there rather than at the end of the coroutine, so the saved value does not depend on the animation finishing: the object could be disabled or the scene changed while it runs.

The write probably goes to the same database that the loading methods read with rdr. Those methods close con_db but never close their data readers. An open reader can get in the way of later commands on the connection, so I close each rdr after its read loop. Both ChangeMoney and ChangeMoneyafterOffline also stop at their last interpolated frame, which can leave gameOverMoneyTxt or moneyTxt one step short of the target. I set the label to the rounded end value after each loop. The test should check that after "offline-collect" both qurrentmoney and the reported Money equal 156, and that the panel is closed.